The scan flag in the device-connection form is named mStopScan, but it holds true while a scan is running and false once it has stopped. Every place that reads it, whether the button handler, the scan loop, the completion path, closing or jumping to the main window, reads backwards. Comments have to explain that the name means its opposite. This is easy to get wrong when editing start/stop logic. I'd like the flag's name to say what it holds, with no change in behavior, so the start/stop code reads correctly and future edits don't flip a condition by mistake.

In this form the single button toggles scanning under mLockObject. If mStopScan is false, it starts ThreadScanDevice, or lets a still-alive thread go on as this scan, shows the loader, turns the button red and sets mStopScan to true. Otherwise it sets the flag to false and restores the "连 接 设 备" label. The scan loop breaks and calls ShowConnectedState(3) when the flag is false. The completion path, closing, and the jump to the main form all set it false to end a scan. So the value plainly means "a scan is active", and the name says the opposite. The comment on the field already describes it as "True while a scan is running."

The cheapest honest fix is a rename to mIsScanning. I prefer that over inverting the value to match the old name, because inverting means flipping every comparison and assignment in the handler, the loop and the shutdown paths, which is exactly where a concurrency mistake would slip in. A rename keeps every true/false and every lock scope as it is. The start path still sets the flag inside the lock before the thread runs. The stop check still happens only at the end of a pass.

The same misleading field exists in the other forms, so I rename it there too. In the firmware-upgrade form the flag guards an update rather than a scan, so mIsUpdating fits better there. I'll also trim the comments that only existed to apologise for the inverted name. While touching the second scan form, I'll rename mTimer1_Tick to mTimer2_Elapsed, since it handles mTimer2's Elapsed event, and do the same in the reader form. There's no logic to test beyond a build and a quick start/stop/start check, confirming the button label toggles and a stop still ends the scan after its current pass.